In the settle-accounts category radio button handler, the split result of the button's Tag goes into a local called `array`. That name does not say what it holds. Give it a descriptive name so readers can see it is the "rcid,classType" parts. Behaviour must not change.

The click handler takes the sender's RadioButton and splits its Tag on commas. The result lands in a local named `array`. Index 0 is the report category id: it is parsed with int.Parse, compared with zero, and stored in currentReportCategory. Index 1, when present, becomes classType; otherwise classType is "0". The comment already says the Tag is "rcid,classType" and that blank cells carry -100. The variable name tells the reader none of this, so I am renaming it to `tagParts` at all four uses.

This is purely a rename. The parsing, the `>= 0` check, the Length > 1 fallback and the surrounding empty catch all stay as they are. I am deliberately leaving the redundant `new RadioButton()` assignment and the repeated int.Parse alone, so the scope stays minimal. The name is local, so nothing else needs to change. Any existing test of category selection should still pass unchanged.